When server settings change, whether through the general update-server-settings service call or by adding or replacing a separation or barcode/patchcode capture profile, the saved settings do not record who made the change. Administrators reviewing the configuration cannot tell which user last changed it. Every path that writes server settings should stamp the settings with the identity of the calling user.

Today the four profile operations in this server writer each load the current settings through ServerReader().GetServerSettings(). They then add a unique separation or barcode/patchcode profile, or overwrite an existing one in place at profiles.IndexOf(existingProfile), and pass the result to UpdateServerSettings together with callerResource. The caller's identity reaches the writer, but nothing copies it onto the settings object, so the persisted LastModifiedBy stays whatever it was before. The service-level update call behaves the same way: it gets a ResourceIdentity from SessionValidator.Validate and hands the settings straight to ServerWriter without stamping them.

I'm setting serverSettings.LastModifiedBy = callerResource.Id at each call site, just before UpdateServerSettings. Stamping inside UpdateServerSettings would cover everything at once. I'm not doing that because I haven't checked its other callers, and some of them, such as system or migration writes, may need to keep the existing value. That still needs a look. The service method needs the same line using resourceIdentity.Id. Tests should check that after each add or replace operation, and after the service update, the stored settings carry the caller's Id and the profile change itself is persisted.